In the Factura Libre screen, adding a product by typing its code is supposed to leave the cursor in that product's quantity cell so the user can adjust it right away. Setting that quantity to 0 should drop the product from the invoice and bring the total back down. No automated test covers this flow today, so a regression could go unnoticed: the row could stay with a zero amount, or the total could stay stale. I want a test that confirms both the edit focus and the removal, with the total recalculated.

The test class already drives frmFacturacionContpaqi through DialogosFacturacionTests.mostrar. It reads private controls by reflection with campo<T>, and it sets up data through DatosVentas and comprobantes.guardarConfiguracionContpaq. The free-invoice behaviour I want to guard is how the screen reacts when buscarProducto is called with a typed code. The new row's quantity cell should become the current cell in edit mode. Ending an edit at 0 should remove the row and recompute txtTotal. I expect the screen already does this, so the job is to pin it down, not to change the form.

I'll follow the setup of the neighbouring tests. That means a unique product code with a known sale price, a Contpaqi configuration for the PV system on this machine and branch, UsuarioLoginCache filled in with VEN_CFDI_GENERAR, and esLibre set on the form so the screen opens in libre mode. Inside the dialog callback, I first record which column is in edit mode right after buscarProducto. I expect it to be column 2, the quantity column. I should set CurrentCell explicitly before BeginEdit, rather than relying on the focus left by the search. That way the removal part of the test still runs if the focus assertion fails, and the two failures stay separate. I write "0" into EditingControl, call EndEdit, and then run Application.DoEvents, because the grid may remove the row or recompute the total in a posted or deferred handler.

The assertions are: column 2 was the one being edited, zero rows remain, and the total text is "0.00". Checking the row count alone would miss a removal that leaves the stale amount in the total, so I check the total as well. The product name and price barely matter. The price just has to be non-zero so that a stale total would show up.